Many source files in the Forms browsing parts and related areas carry `using` directives for namespaces they never use. This clutters the headers and creates false dependencies between namespaces. The IDE also flags these lines. Clean them up so each file imports only what it actually uses, with no change in behaviour.

This file in `BriviNex.BaseLib.Forms.Browsing.Parts` imports several namespaces that none of its code refers to: `Browsing.ExtraFields`, `Browsing.Icons`, `Browsing2017`, `Forms.App`, `Forms.Browsing.OperationModes` and `Threading.DotNetExtender`. They probably remain from earlier refactorings. The same pattern shows up across many sibling files in Parts, Common and the design-time code. I am doing a bulk sweep rather than fixing one file at a time, so the whole area ends up consistent. I keep the directives that are still used, such as `BriviNex.BaseLib.Browsing`, `Collections.Generic.Internal`, `Forms.Common` and `Forms.Internal`, and I leave import ordering alone.

The risk is that an import is needed only for an extension method, an attribute, or code in a conditional-compilation branch. That dependency would be easy to miss, so each removal needs a real build of every configuration, not just the IDE's hint. There is no behaviour to test. The check that matters is that the solution still compiles and the existing test suite still passes unchanged.